The frontend test for starting a single-player game stops once the game object is set up in pre-game setup. It never checks that the player is actually shown the hero choice, or that confirming it leads into a running game. A regression anywhere along that path, such as a skipped hero screen, a game that never reaches play, or players sharing a hero, would go unnoticed. The test should cover the whole path from launch into play.

Today the test turns on quick AI turns, sets Host.Program.StartSinglePlayer, runs Frontend(), and then asserts only on Game.Instance and MetaGame.Instance. It checks singleplayer mode, one local player and three AI, master, authority and quick-AI flags, PreGameSetup for the local player, and that StartSinglePlayerGameOnLoad is cleared. The return value of Frontend() is thrown away, so the test cannot reach the state machine to see what screen follows. I will keep that value as a FrontendManager, ask its StateMachine whether ChooseHeroState is current, and drive the screen by calling OnConfirmButtonPressed on it, as the button would. I call the handler rather than simulating UI input because that keeps the test off layout details.

After confirming, I check that the state's CurrentChooseHeroState is StartGame. Loading is asynchronous, so I step Scene.Frames(1) until Game.Instance.State reaches Play, with a cap of 10 frames so a broken path fails fast instead of hanging. Then I assert the loaded level is "Game Loading", that the state is Play, and that the four players hold four distinct hero CreatureConfig AssetIds. Duplicate heroes are a plausible failure when AI heroes are picked automatically. If 10 frames later proves too few, the bound needs another look.